The GameObject helpers in pure.utils.memory cover only a few basic operations, so gameplay and UI code keep writing the same Unity boilerplate by hand. We want one shared place for this. It should hold a root object for things that live only as long as the current scene, with a way to tear it down. It should instantiate prefabs that may be missing, measure an object's combined renderer bounds, and find a named component in a hierarchy.

The helper class currently has a few utilities, such as setting the active state only when it changes, but nothing for scene-scoped parents, tolerant instantiation, bounds, or bone lookup. I am adding a lazily created static root for scene-lifetime objects. It is checked with Unity's bool conversion rather than a null test, so a root that Unity has already destroyed gets rebuilt. Tearing it down destroys it and clears the field. Instantiate returns null for a missing prefab so callers do not need to guard.

For bounds, I start from the first renderer and encapsulate the rest. Starting from a default Bounds would wrongly pull the world origin into the box. With no renderers, I return a zero-size box at the object's position. FindBone searches inactive children too, by passing true, and returns the first match by name, which may be the root itself. A null root gives null.

Tests should cover:
- a new root object after the old one is destroyed
- Instantiate(null) returning null
- bounds for objects with no renderer, one renderer, and several renderers
- FindBone locating an inactive child and returning null for a missing name or a null root